In the menu, a player who picks a still-locked Spelunker and then unlocks it should end up playing that Spelunker, with the menu showing its stats right away, such as Climber's stamina. Picking a Spelunker that was just unlocked, like Veteran, should make it the current class too. Today the menu test does not check either of these.

The menu test unlocks Climber and then Veteran. Only after both are unlocked does it select index 1 of Explorers and check that Game.CurrentPlayerClassData becomes Climber. It never checks what happens when the player picks an entry while it is still locked and then buys it. That is the likely path for a real player: highlight the locked Spelunker, then press Unlock. I want the current class and the visible stats to follow that choice, not fall back to Explorer or keep stale numbers. The fix probably belongs where the menu handles the unlock and refreshes the selected class. I still need to look at how Select and Unlock share that state.

In the test, I select Climber before the first Unlock and expect Select to return null. After the purchase, I pin the points at "1'000", the current class name as Climber, and the Stamina text as "120". At the end, after everything is unlocked and Unlock reports it is disabled, I select index 2 and check that Veteran becomes current. That covers switching to a class that has just been unlocked.